The database setup page builds its connection string by pasting the posted server, instance, port, database name, user and password straight into the text. When a value contains a semicolon or a quote character, which is common in passwords, the resulting string is split or misread by the provider. The "test" button then fails, or the saved settings point at the wrong thing, even though the user typed the correct credentials. Any value the user can type should reach the driver intact, whether the database is SQL Server, MySQL or the third supported type.

Today each of the three string builders, generateMSSQLStr, generateMySQLStr and the one that only writes "User ID=" and ";Password=", takes Request.Form values and appends them raw after keys like Server=, Port=, Database=, UID=, PWD=, User ID= and Password=. The provider reads the finished text as key=value pairs separated by semicolons. So a password such as "ab;cd" ends the PWD pair early and leaves a stray "cd" fragment, and a value that begins with a quote confuses the parser's own quoting. The stored text no longer says what the user typed.

The cause is the missing quoting at the moment each value is appended. I want one small helper, formValue(name), that reads the posted field and returns it ready to append. If the value is null, or has none of ';', '"' or '\'', it comes back unchanged. That keeps every ordinary connection string exactly as it is today and avoids surprising existing setups. Otherwise it is wrapped in double quotes, with each inner double quote doubled, which is how connection strings normally escape a quote inside a quoted value. A value holding only a single quote also gets wrapped. That is harmless and saves reasoning about which quote style the parser expects.

A connection-string builder class is the other route the code hints at. It would take over quoting, but it would also change the shape of the output: key order, spelling and the hand-written Provider prefix, probably. I would rather keep the StringBuilder chains as they are and only swap the value source. That keeps this a narrow fix. Rejecting such characters outright is no answer either, because passwords legitimately contain them.

The branching conditions stay on the raw Request.Form reads. That covers the "MSSQLSERVER" instance test, the port comparisons against "1433" and "3306", the empty check on dbName, and the "system" check on dbUser. Those compare what the user typed, not what goes into the string, so quoting must not affect them. Only the appended pieces go through formValue. That includes dbServer, dbInstance after the backslash, and dbPort. Quoting them costs nothing and keeps the rule uniform. The hard-coded fallbacks with vapuser and CHANGE_ME are literals and need no change. A null field appends nothing, the same as the raw Append did.

I also need to check whether anything else in the project builds a connection string from form input by concatenation. Whatever stores or later re-reads the generated string should be checked too, to make sure the quoted form is handled and not stripped or split again. The other files changing alongside this concern how the ticket password cipher gets its key. They do not touch this path.

Tests should pin down these cases. A password with a semicolon comes out as one double-quoted value. A password with an embedded double quote comes out wrapped, with that quote doubled. A value with only a single quote is wrapped. A plain value and a missing field produce exactly the output they did before. Each case should be checked under the "test" verb and under the dbName path, for each database type. Ideally the built string is fed to the provider's own parser, and the user and password it reports back must equal the typed input.